When a potential customer is edited, the licence-plate and VIN checks seem to judge the values already stored in the record, not the values the user just typed. Edited plates or VINs can slip past the checks or go unrecorded as changes. The checks should run against the submitted form values.

The save handler loads the record into `model` and stores its plate and VIN in `CH` and `vinno`. It then runs the plate-number check and the VIN check. Only after both pass, inside `if (model != null)`, does it call `SetInfo(model)` and `UIHelper.ConvertDBC(model)` to copy in the form values before `EditWxPotCus`. So anything in the checks that reads `model` sees the stored values, not the new input. Comparing `model.Ch` with `CH` then always matches, and the edit is probably never detected or logged in `xiugaineirong`. The fix is to apply the form values and normalisation right after capturing `CH` and `vinno`. The checks then see the new input, `CH`/`vinno` still hold the old values, and saving still happens only after both checks pass.

One thing needs a look. `SetInfo` now runs before the `model != null` guard, so I have to confirm `model` cannot be null at that point. Tests should confirm that changing the plate or VIN is checked against the entered value and recorded, and that leaving them unchanged does not falsely trigger either check.